On phones whose regional settings use a non-Gregorian calendar, such as Saudi Arabia, the daily login bonus does not work correctly: after the first day's reward, coming back the next day does not give the next day's reward. The date of the last login should be stored and read the same way on every phone, whatever its regional settings, so that daily rewards always advance.

In `TitleController`, the last login is written with `today.ToString("yyyy/MM/dd HH:mm:ss")` and read with `DateTime.ParseExact(..., null)`. Both use the phone's current culture, so its calendar and separators apply. Under ar-SA, "yyyy" is probably a Hijri year. The fallback "2018/01/01 00:00:00" is also read in that calendar, which gives a Gregorian date far in the future. The saved value is a Hijri date too. The comparison against `DateTime.Today` then probably never sees a new day. The fix is to pass `CultureInfo.InvariantCulture` to both the format and the parse. That way the stored text is always Gregorian with literal separators, and the fixed fallback date means what its comment says. I am not pinning a format in some other way, because the value is only ever read back by this same code and by the test helper that shifts it.

The bonus card's `dateOfAcquisition` is a separate matter. It probably still follows the phone's culture, so the test helper that shifts dates back one day has to treat the two values differently. Invariant for `LastLogin`, current culture for the card. A value already saved under a Hijri calendar will now read as a date in the past, so that user probably just gets a new day once. The test sets `CurrentCulture` to ar-SA, boots, and expects one warehouse item. It then moves to the next day, restarts, and expects two. The test `App` must restore `CurrentCulture` on dispose so the setting does not leak into other tests.